Tests that drive installs through the updater window cannot currently stand in for the machine's programs or change the WMI facts for a single test. Every test reads one shared wmi.xml in the repository. The tests should be able to run stub executables placed on the search path. Each test should get its own WMI data, so that edits made by one test do not leak into others or into the checked-in stub.

Right now the static setup copies the stub registry to a temporary folder and points MONO_REGISTRY_PATH at it. It also points WMI_DATA straight at stubs/machine/wmi.xml in the repository. That is fine while nothing writes to it. The new install tests, though, need per-test machine state, and a test that changes WMI data would be editing the shared file. So I move WMI_DATA into the CoreMachine constructor. There I create Root, copy the stub wmi.xml into it and expose the copy as WmiData, which mirrors how the registry is already copied. Root has to exist before the copy, hence the explicit CreateDirectory. Because the variable is now set for each machine, tests that create CoreMachines one after another will each see their own file. I probably want to check that nothing reads WMI_DATA before a machine exists.

In the static setup I also put stubs/bin at the front of PATH, joined with ':' as on Unix, so installers can start stub tools such as setup.exe and pnputil. Launching bare "setup.exe" would go through the search path, not the extraction folder. For that reason the installer code elsewhere now builds the full path from sTmpDir. A test should check that a failing install (the tool), a successful one (the driver) and the summary counts come out right.